A topside that sits on a floater such as an FPSO is still treated as fixed in the offshore opex sheet. It therefore takes the fixed-platform supply boat days for its weight band, not the floater ones. Floater-mounted topsides should be classed as floating so their opex comes out right.

Right now isFixed starts true and is cleared only when the substructure's ComponentType equals FixedPlatform or ArcticFPSO. That list looks wrong. A fixed platform gets marked as not fixed, and an ordinary FPSO or any other floater stays fixed. So a topside linked to an FPSO picks up the fixed values downstream, such as the supply boat days. Adding more enum values to the comparison would keep this fragile, because every new floater type would have to be listed. I would rather ask the substructure itself, by casting SubStructure() to IComponentSubstructure and calling IsFloater(). I still need to check that every substructure implements that interface, or the cast throws. A topside with no substructure keeps counting as fixed, and the comment needs to say the new rule.

A test should build the offshore project, unlink the jacket from the topside, and link a Floater of type FPSO instead. It should then check that T_Supply_Boat_Days_1 equals Quarters_Plus_To_20000_Floater. I probably also want to confirm that the existing jacket-based tests keep their fixed values.